Every CanvasGroup-based panel, such as SettingUI and ResurgenceUI, repeats the same enter, exit, pause and resume code. That code shows or hides the panel, toggles raycast blocking and logs. The duplication invites drift between panels. The standard fade-and-block behaviour should come from BasePanel by default. Panels should then contain only their own button logic.

Today SettingUI caches a public canvasGroup in Awake and overrides OnEnter, OnExit, OnPause and OnResume. OnEnter and OnExit set alpha to 1 or 0 and toggle blocksRaycasts. OnPause and OnResume only toggle blocksRaycasts. Each override logs a line. BasePanel's virtual methods are empty, so every panel copies the same block, and ResurgenceUI carries an identical one. I'll move that body into BasePanel's virtuals, as the default shown by MainUI. Panels that have their own entrance animation can still override. Then I'll delete the field, the Awake lookup and all four overrides from SettingUI and ResurgenceUI.

In the base class I call GetComponent<CanvasGroup>() each time instead of caching it. Caching in a base Awake would clash with the subclasses' private Awake methods, which hide the base one rather than chaining to it. The lookup cost is trivial for these calls. One edge case: a BasePanel without a CanvasGroup that doesn't override would now throw instead of doing nothing, so each panel's prefab needs a check. Removing the public canvasGroup field also drops its serialized value, and any other code or inspector setup that reads it still needs a look. A test should push and pop SettingUI and confirm that alpha and blocksRaycasts flip as before.